Generated SQL breaks on machines whose regional settings use a comma as the decimal separator: numeric literals and real-valued filter constants come out as, for example, 1,5, which SQL Server rejects or misreads. Separately, schema validation wrongly rejects Font columns that are stored as fixed-length char. SQL text should be culture-independent, and Font fields of the expected type should validate.

Two spots build SQL text from numbers with a plain ToString(): the literal formatter, for values whose type name is in numericTypes, and the RealConstant branch of the simple-condition right-hand side, which formats RhsDoubleFloat. Both follow the thread's current culture, so a German or French locale yields a comma decimal separator and the statement is wrong. I'll format both with Convert.ToString(..., CultureInfo.InvariantCulture), which needs a System.Globalization using. Convert.ToString takes an object, which suits the literal path where the value is boxed and may be any numeric type. The NullConstant branch still formats RhsLongInteger with plain ToString(); an integer has no decimal separator, so I'll leave it. DateTime literals already use an explicit pattern.

The type check for BaseDataType.Font currently compares against SqlDbType.VarChar with length fontLength; fonts are stored in a fixed-length Char column, so it should compare against SqlDbType.Char. A test should run the SQL builders under a comma-decimal culture and assert that a value like 1.5 comes out with a period, and should check that a Char column of fontLength validates as Font.